The chapter 12 tutorial's confirm box shows the wrong localized text: it reuses the chapter's opening message ("tutorial_12_1") when it should show the follow-up message ("tutorial_12_2"). Players see the same instruction twice and never get the second prompt. This needs to be fixed, and the tutorial playthrough test should catch it. Right now the test only checks each chapter's screen before and after the steps, so it never sees this mid-chapter dialog.

TutorialChapter_12 builds its confirm box from Localization.Get("tutorial_12_1"). That is the chapter's intro key, which the test already expects in TextInfo at the start of the chapter. So the later box repeats the intro. The fix itself is changing the key to "tutorial_12_2".

The harder part is the test. Each chapter runs "play Tutorial_N", waits, taps BtnPlay, issues "show", then runs its steps and ends with "show". The loop assumes exactly two shows per chapter and indexes shows[2*i+1] and shows[2*i+2]. To check the chapter 12 text I want a "show" right after the "wait 1" that follows the BlockClick tap, while the confirm box is up. Once I add that show, the fixed 2*i indexing is wrong for every later chapter.

So I'll keep a running index k, starting at 1. After each chapter it moves forward by 2 plus the number of "show" entries in that chapter's steps. shows[k] is still the intro snapshot, so the TextInfo assertion for "tutorial_N_1" is unchanged. For the expected strings, I concatenate every snapshot after the intro for that chapter: the mid-step ones plus the final one. That way an expectation passes whichever snapshot it appears in. Concatenating is looser than checking a specific snapshot, but the expectations are about content, not timing. Chapters with no extra shows behave exactly as before, since they take only one snapshot. The test should show Text("tutorial_12_2") alongside "label MovesValue: 19" for chapter 12. It should also confirm that later chapters, like the 14_3 check, still line up.